The doc comments on PaymentOptionsBuilder do not follow the project's comment style. The class summary is spread over several lines, and the summary on RemainingBalance only repeats what the method name already says. The comments should match the house convention and drop the noise, without changing any behaviour.

PaymentOptionsBuilder has a class-level summary that puts the opening tag, two lines of text and the closing tag each on their own line. RemainingBalance has a summary that says only that it returns the part of the total no payment covers yet, which the name already tells a reader. Nothing about Build or RemainingBalance needs to change. The edit is documentation only.

I'll pull the class summary into the compact form, with the text starting on the same line as the opening tag and the closing tag at the end of the text. The wording stays as it is, because it explains what the list contains and that isn't obvious from the name. I'll delete the RemainingBalance summary entirely rather than rewrite it, since any rewrite would still just restate the method name. Other files in this change probably get the same treatment, so I should keep the format consistent with them. Nothing here calls for a test. The check is that the project still builds, including any XML documentation warnings that may be turned on.